When the template page can't be opened while building the AR1000DC, AR1000TC, AR1000MS, ARMS or AR1000EC PDFs, the user sees an error, but the form still gets formatted, written, closed and listed as if nothing went wrong. A failed form should stop after the message and should not be listed. Separately, long paragraphs in the AR1000MS text can lose their last few characters when split into printed lines. Every character of a paragraph should print, and empty paragraphs should still print nothing.

Each of these create methods calls open_pdi_page inside a try. The catch only calls MessageBox.Show and then falls through to FormatPDFPage and the show calls. Those calls draw onto a page that was never opened. The comment above the DC block even says this happens. Adding an early return in each catch is the smallest change that matches what users expect. I could carry a failure flag through each method instead, but that adds branching in five places for no benefit. Returning means the close and listing steps are skipped too. CreatePDF has already run by then, so I still need to check whether the document or file handle is left open and whether a partial file stays in the output folder. The DC comment needs rewording to state the new behaviour.

The paragraph splitter loops with j < totallen while also resetting totallen to the remaining length after each chunk. Since j keeps growing and totallen keeps shrinking, the loop can exit while text is left whenever the remainder is no larger than j. With 89 characters, for example, the first pass prints 88, the remainder is 1, and j = 1 fails the test, so the final character is dropped. The loop should depend only on whether text remains, so the condition becomes totallen > 0. An empty paragraph still starts with totallen at 0 and runs no iterations, as the comment requires.

Tests should check that a forced template-open failure produces no formatted or listed output. They should also check that paragraphs of 89, 176 and 200 characters print completely in 88-character chunks, and that an empty paragraph prints nothing and does not move down a line.